When a dashboard is opened, the engine's thread runs every one of its reports in one go, and nothing is shown until all of them are done. Each report's query should run on its own command instead, so that a slow or failing report does not hold up the dashboard or the reports around it.

At present the command handler casts cmd to ExecuteCommand. When the executable is an IExecuteProvider that has not yet reached CommandStatusEnum.Executed, it calls ec.Execute() on the engine's thread. If the status comes back as Error or Aborted it stops there, because that failure has already been dispatched. For a dashboard, that single Execute both initializes the dashboard and runs every report, so all the queries sit behind one command. My fix is to check for DashBoard before the IExecuteProvider branch and only call Initialize(ec) for it. The viewer that shows the dashboard then queues one command per report, and each of those goes through the normal execute path.

The dashboard check has to come first. A DashBoard is probably also an IExecuteProvider, so the other order would never reach the new branch. It probably also has to skip the Executed status check and the error-or-aborted early exit, since Initialize does not run anything, and I need to confirm that Initialize sets a status the code further down accepts. The viewer side still needs a look to make sure it really queues the per-report commands. A test should check that opening a dashboard runs no report queries until those report commands are processed, and that one failing report leaves the others displayed.